In the PDF centralizer tables, every header cell is filled with one table-wide header background colour. Every cell gets one table-wide border width. The bold check also reads a style property that no longer matches the cell style model. Each header cell should use its own background colour and each cell its own border width, so the PDF matches the per-cell styling the model describes.

Today the header loop builds each cell's background from _model.TableDatos.HeaderCellsBackgroundColor, so every header cell comes out the same colour whatever its own style says. ComposeCell gets a style per cell but still borders the container with _model.TableDatos.Border, a single table value. It decides bold from style.Bold. The cell style now carries its own BackgroundColor, a BorderWidth with per-side values and IsBold, so the fix is to read those. The colour still goes through QuestPDF.Infrastructure.Color.FromARGB with byte casts of A, R, G and B. I am keeping that conversion rather than using the new ToHex helper, because ToHex drops alpha.

QuestPDF's Border takes one width for all four sides, and BorderWidth has one value per side. I use the Right side as the width, which is a simplification: borders that differ by side collapse to that one value. Bold remains the only text option applied, as the comment says. ColSpan and RowSpan still have to tile the columns exactly. A test should render a table whose header cells have different backgrounds and bold flags. It should check that the text still lands in the PDF, and ideally that the distinct colours show up.